The guild quest panel and the treasure-hole grid tooltip compare raw integers from server messages and templates against the quest status, quest type and grid type values, but every comparison needs an `(int)` cast. The casts clutter the code, are easy to forget in new comparisons, and suggest the values are something other than the plain protocol numbers they are. These named values should be usable as ints directly, in equality checks and switch case labels. Behaviour must stay exactly the same: the same buttons, progress text and titles for every status and type.

In the faction quest code, most decisions depend on comparing an int against a named value. `missionStatus` and `guildQuestInfoMsg.status` are checked against `Missionstatus.UnGet`, `DoingNow` and `Complete`. `destInfos[0].destType` is checked against `MissionType.Item` and `MissionType.Fight`. Each of these comparisons casts the right-hand side with `(int)`. The results drive several things: whether the hand-in path reads `extraInfo` and resets `bagType`, whether a fight starts with `raidStageId`, which of the finish, fight and accept buttons show and with which sprites, whether the progress label is forced to `destReqNum/destReqNum`, and which operate message or reward window the accept button triggers.

`Missionstatus` also exposes `ReturnButtonStatusName(missionStatus)`, so it is probably already a class holding int constants rather than an enum. That would make the casts on it redundant. `MissionType`, and `GridType` in the treasure-hole grid code, should also become plain named int constants, which are probably being defined in the files that declare them. Once every one of these names is an int, the casts add nothing. If any of them were left as enums, removing the cast would not compile: C# will not compare an enum with an int, and a switch on an int will not accept enum case labels. So the compiler will flag any comparison I miss, and I should remove the casts everywhere these names are compared. I shouldn't leave a mix of styles.

I could keep real enums and cast the incoming message fields the other way instead, for example `(MissionType)destType`. That would mean casting at every read of a protocol field, and `Missionstatus` can't be an enum anyway if it is to keep its helper method. The data arrives as int in `destType`, `status` and `GridType`, so I'll compare it with int constants. The switch statements in the grid title and description helpers need their case labels to be compile-time constants. That means `const` fields specifically, not `static readonly`, and I'll need to check the definitions for that.

The main risk is the numeric values. The constants must hold the same numbers the enum members had, because they are matched against server and template data. A changed value would silently swap Item and Fight behaviour, or move a quest into the wrong status branch. I also want the branch order in the button-state block unchanged. The first `UnGet` check only hides the finish button. The later `else if` on `UnGet` hides fight and the add slot. Both should keep working the way they do now. The same applies to the branches that combine `DoingNow` or `Complete` with a dest type.

Besides this file and the consume-activities grid display, any other code comparing against these names probably needs the same cleanup. Code that relied on enum features, such as `ToString()` of a member, `Enum.GetValues`, or passing the enum as a typed parameter, will break or change meaning and needs a look.

A test should pin down that nothing observable changes. The button layout must match for an untaken quest, an in-progress hand-in quest, an in-progress fight quest, and a completed quest of each type. A completed quest must still show full progress. Fight must start only for Fight-type quests, and the item bag must open only for Item-type ones. The grid tooltip must still map Item, Double, Move, Random and Shop to the same title and tip keys, and show the reward object only for Item tiles.